In the magic lamp game, if a player replays the question and then answers correctly before the replay finishes, the replay's leftover steps still run. They re-enable clicking before the next question has been asked. The correct answer should end any replay cleanly.

When the answer is correct, both answer paths set the monkey head to child index 1. They clear canClickOnCheck and canClick, then tween the selected items into the bag. A replay of the question probably runs as a chain of Invoke calls whose last step restores clicking. Nothing stops that chain when the answer lands, so its final step can turn selection back on during the transition, ahead of the next question. The replay probably also holds canStartSound false until it completes, so cutting it short would leave the replay control locked.

I call CancelInvoke() right where clicking is disabled in both paths and set canStartSound back to true. I cancel everything rather than by name, since the replay's pending steps are probably several different methods. The risk is that any other pending Invoke on this component is dropped too. I still need to check that nothing the answer flow depends on was scheduled before this point. A test should replay, answer correctly mid-replay, and confirm that canClick stays false until the next question is asked and that replay works again afterwards.